In the lobby, if the network drops and the player presses Double on the free-coin popup, a message appears, but the back key does not simply close it. It can reach whatever sits on the back-key stack, even something that prints an ad line. Wanted: with a message up, the back key closes that message and nothing else, and the next back key behaves as usual, opening the exit prompt. Also wanted is a check that a lobby offline from the start offers the coin without the double ("No video is ready.") and that ads pay the double once back online.

`MessagePopupManager` now treats the message popup as one more entry on `_closeFuncs`. `PopupMessage` pushes `CloseFunc` and, if a message is already showing, first calls `DeleteCloseFunc`. `ClickOk` and `ClickCancel` call `DeleteCloseFunc` as well. That only holds if the message's entry is still on top of the stack. If a screen pushes its own close func while a message is up, or a second message replaces the first, the wrong entry is dropped or kept. The back key then pops something other than the message. That is probably how an escape after the offline Double ends up calling an ad-related callback.

Rather than patch the bookkeeping, I take the message out of the stack entirely. `Update` checks `_popup.activeSelf` first and, if the message is showing, closes it through `Close(_cancel, false)`. Only otherwise does it pop `_closeFuncs`. `PopupMessage`, `ClickOk` and `ClickCancel` then stop touching the stack, and `CloseFunc` goes away. A message that replaces another simply overwrites `_ok`, `_cancel` and `_close`. A screen stack can no longer get out of step with the message. Other callers of `AddCloseFunc` and `DeleteCloseFunc` probably still need a look, in case any relied on the message owning an entry.

For tests, `TestScene.Lobby` gains an `offline` option that sets reachability before the first frame. The first test asserts that escape prints no "[ad]". It also asserts that escape closes the message without opening the exit popup, and that a second escape opens it. The second test pins the offline text "No video is ready.", the 100 coins, and the popup closing. Online, it checks that the double goes through unity ads and brings the total to 400.